Two local variable names in the static robot serialization code are misleading. The array that holds joint id and body-cache index pairs is named as if it held floats, but it is an int array. The drive axis variable in GetDrive has a single-letter name that says nothing. Anyone maintaining this serializer is likely to misread what is being written into the flatbuffer. Please give both variables names that match what they hold. The serialized output and the behaviour must stay exactly the same. This is a readability cleanup only.

In the loop that builds a robot's static data, I allocate an int array sized to twice the robot's articulation body count. I fill it with pairs: the body's id, then its index k in RobotManager's cachedArticulationBodies. The array is then passed to StaticRobot.CreateJointIndicesVectorBlock. It is called jointIndicesFloatArray even though it is declared as int[] and only ever holds ints. That name invites a reader to think a conversion or float precision is involved when none is. In GetDrive, the FBOutput.DriveAxis value that maps the Unity DriveAxis onto the flatbuffer enum is just called a. It is then passed as the last argument to JointDrive.CreateJointDrive, where nothing near the call says what it means.

I'm renaming them to jointIndices and outputAxis. jointIndices fits the existing counter jointIndicesI and the CreateJointIndicesVectorBlock call. outputAxis separates the flatbuffer enum value from the axis parameter. I considered going further, for example swapping the if/else chain for a switch or a lookup. That would mean checking whether the current fallthrough to z for any non-x, non-y value should be kept. I'd rather keep this change purely about names, so the mapping logic stays as it is.

Both variables are local, so nothing outside these methods can depend on their names. Every use sits inside the loop, the serialization call and GetDrive, and each one needs updating. No other file needs to change. The comment above the array already describes pairs of joint id and cache index and doesn't mention floats, so it can stay as written. The limits comment in GetDrive is also unaffected. The behaviour I must not disturb includes the pair layout, the order of fields in CreateStaticRobot, and the argument order in CreateJointDrive. The hasLimits expression, which treats a 0..0 limit as no limits, must also stay as is.

Since this is a rename, a test only needs to confirm identical output. Serializing a known robot should give the same bytes before and after, with the joint indices vector holding id/index pairs in cache order. Each JointDrive should also keep the axis that matches its input.